The game manager still names its target screens and fade states with identifiers that no longer match the rest of the project. Other scripts now name modules through one shared module list and check the fade state through the fade system's own state. As long as this file keeps the old names, it does not line up with them, and probably does not build. Every transition it drives should go to the same screen as before: title, main menu, battle, scenario, role creation, initial, maintenance and reconnect. Its "don't queue twice" guards should also keep working.

Today this manager names every destination through a nested `TModuleSystem.MODULE_ID` set. That set holds `MENTENANCE_MODULE`, `GAME_TITLE_MODULE`, `BATTLE_MODULE`, `SCENARIO_MODULE`, `MAIN_MENU_MODULE`, `GET_ROLE_MODULE`, `INITIAL_MODULE` and `DISCONNECT_MODULE`. The fade checks compare against `TGlobalEnum.FADE_TYPE.NONE`. The files around it are settling on one vocabulary: `TGlobalEnum.MODULE_TYPE` for modules and `TFadeSystem.FADE_TYPE.NONE` for "no fade running". Before that, each script used its own spelling, such as `MODULE_LIST_TYPE`, `MODULE`, `FADE_NONE`, `FADE_STATIC`, `CLOSE` and `TYPE.WORK`. The cause is simple drift. Every caller invented its own name for the same concept, so the module and fade checks cannot agree.

I want to point each call at the shared names and change nothing else. The mapping is one to one. Maintenance becomes `MAINTAIN` and the title screen becomes `TITLE`. Battle and scenario keep their names as `BATTLE` and `SCENARIO`. The main menu becomes `MAINMENU`, role creation becomes `CREATE_ROLE` and the initial module becomes `INITIAL`. The disconnect screen becomes `RECONNECT`, which is the same module the synchronize UI now guards against. The delays stay exactly as they are: 2.0f everywhere, except the two battle-resume paths, which use 1.0f.

I could keep a local alias set in this class that maps onto the shared one. That would preserve the old names, but it brings back the same drift this work is removing. Referring to the shared names directly keeps one source of truth.

The guard conditions need the most care. `CurrentModule().ModuleID` is compared as an int, so the maintenance and reconnect checks have to cast the shared value with `(int)TGlobalEnum.MODULE_TYPE.MAINTAIN` and `(int)TGlobalEnum.MODULE_TYPE.RECONNECT`. Otherwise the comparison will not type-check. Those guards only stop a second transition from being queued if the module system stamps `ModuleID` with the same numbering when it loads a module. That still needs a look on the module system's side. If the numbers disagree, the guard silently passes, and repeated server callbacks or reconnect attempts would stack transitions. Inside this file, `ReadyChangeModule` is called with the enum value uncast, but some other files pass `(int)`-cast values. So I should confirm that an overload taking the enum exists. If it does not, I need to add casts here to match.

Everything else stays as it is. The tutorial branching, the `e_InitialType` assignments, the localization loads and the audio stops remain unchanged. The `IsConnected2` branch in `GoToReconnectUI` also stays. The only changes are the identifiers inside the calls and conditions. Other callers across the project that still use the old nested names will need the same treatment. The scripts being updated alongside cover several of them, but a project-wide search for `MODULE_ID`, `MODULE_LIST_TYPE` and the old fade names is worth doing before the old definitions go away.

A test should pin down three things. Each entry point lands on the intended module: every tutorial type in `GoToMainMenu`, with and without scenario data, plus title, resume battle and initial. Calling the maintenance path while already in the maintenance module, or while a fade is running, queues nothing. `GoToReconnectUI` does nothing while the current module is the reconnect one, and also does nothing mid-fade.